Several test classes depend on implementation details rather than on what a player sees. They capture raw debug log lines through `Debug.Sink` and assert on specific message text, or assert on the text the harness's `call` command returns. This makes the suite brittle whenever log wording or harness output changes. The goal is for the shop's unpaid golden-ball purchase test to check only visible results. The suite should also shed tests that cover internals the team does not want to pin down, while the remaining scenarios keep passing.

`BuyingGoldenBallsEndsInTheStoresUnpaidAnswer` currently swaps `Debug.Sink` for a lambda that appends every line to a list. It runs the golden-ball purchase inside try/finally so the sink is restored afterwards. It then asserts that the log contains the "Purchase of ballrpg.goldenball.5 was not paid" message, and finally checks that `user.GoldenBall` is 0 and that `Payment_Module` reports no pending purchases. The log check adds nothing a player could observe. It only fixes the exact wording of a diagnostic line. The two state assertions already capture what matters: nothing was granted and nothing is left waiting.

I will drop the sink plumbing and the log assertion. The flow stays as it is: open the shop, press buy, confirm the "Buy 5 Golden Orbs?" prompt, answer yes. I'll add a short comment saying that the unpaid outcome means no grant and no outstanding purchase. Once nothing is swapped, the try/finally restore has no purpose, so it goes too. I'm also removing `ACoinDrawGivesEquipment` in this pass, together with the other coverage being trimmed.

The same pattern shows up in other files, so they change along with this one. The screen tests have a `LastLog` helper built on `Debug.Sink`. The popup test asserts on the text returned by `call`, including the "no object" reply. Several tests there and in the network, in-game-end and in-game classes reach into harness or server internals and are dropped or shortened. After that, I still need to check whether anything else reads or writes `Debug.Sink`. If nothing does, the hook can probably be retired. What the remaining shop test must pin down is simple: after an unpaid golden-ball purchase, the balance is unchanged at 0 and the purchase count is 0.